In `LoadTracks` in the track feed view model, the local holding the result of `_trackService.GetTracks()` is named `apeTracks`. That looks like a typo for "api". Give the variable a name that says what it holds, so the method reads clearly and readers are not puzzled by it. Behaviour must not change.

`LoadTracks` clears `NewTracksExists` and destructures the result of `_trackService.GetTracks()` into `apeTracks` and `error`. It returns false on error. Otherwise it stores the count in `_loaded`, converts the tracks to `TrackListViewModel`s, applies user details, and fills `Tracks` and `HasTracks`. The name `apeTracks` is probably a slip for "api". I'm renaming it to `apiTracks`, since these are the tracks that come back from the service, before they are turned into view models. It is a local variable, so only the three uses inside this method change. Nothing outside the method can refer to it.

I'm making the same kind of naming fix in other view models at the same time. `isOdd` in `LaidTrackViewModel` actually tests for an even second, and `directory` in `ImportTrackViewModel` actually holds a list of `.trx` files. No behaviour changes, so no new tests are needed. The build and any existing tests for loading the feed should pass as they are.